Importing an .m2t recording whose last 188-byte packet is cut short goes wrong at the progress bar. The scan still steps through that partial packet, but the bar's maximum does not count it. Such files should import normally, with date, time and camera data written and the file counted.

Right now `Fortschrittsbalken.Maximum` is set to `Int(m2t_info.Length / 188)`, which counts only whole packets. The scan advances a full packet past a truncated final one, so for a file like 1,880,100 bytes it probably pushes `Value` one step beyond a maximum of 10,000. A WinForms ProgressBar most likely rejects that with an out-of-range error, which aborts the import. The fix is to count the partial packet too, using `Math.Ceiling`. Exact multiples of 188 stay unchanged, and 1,880,100 bytes gives 10,001. I prefer this to clamping `Value` inside the loop because it keeps the maximum matching the real number of steps. `Math.Ceiling` returns a Double, so I still need to check that the project's Option Strict setting allows the implicit conversion to Integer.

The test should extend a clip with 100 trailing bytes whose first byte is the sync byte 71. That way the scan treats it as a packet. The test should then assert that the import still writes date, time and camera data and counts the file.